Report files produced in this area (stale-dated supplements PDFs, the combined IRP_ALL ledger PDF, and the office status/performance CSVs with their merged and total-record files) get a time stamp in their names in 12-hour form with no AM/PM marker. A file made at 2 in the afternoon reads the same as one made at 2 in the morning. Names can collide, and sorting by name does not match creation order. The time part of these names should be in unambiguous 24-hour form so each run's files are distinct and sort correctly within a day.

Every report name in this file is built from DateTime.Now.ToString("yyyyMMdd"), an underscore, and then a time portion. The time portion uses "hhmmssfff" for the stale-dated supplements PDF and the IRP_ALL ledger name. It uses "hhmmss" for the office status performance merged name, the Total_Office_Record_ count file, and the Office_Status_Performance__ file. In .NET, "hh" is the hour on a 12-hour clock, 01 through 12, and nothing in the format says morning or afternoon. So 13:05:00 and 01:05:00 produce the same digits.

That is the cause of both symptoms. Files from a morning run and an evening run on the same date can end up with the same name. The CSV names have only second resolution, so the risk is higher there than for the millisecond-stamped PDFs. Whether getReportFileName's user id suffix makes a collision less likely is worth a look, but it would not help when the same user runs the same report. Sorting by name also breaks, because 12:30 formats as "12…" and sorts after 01:30 PM, which formats as "01…".

The fix I want is to switch "hh" to "HH" in each of these format strings, keeping the minutes, seconds and milliseconds parts exactly as they are. I considered appending "tt" to keep 12-hour time with an AM/PM marker. That would put culture-dependent letters into file names and still would not sort chronologically, so 24-hour digits are the better choice. The name length stays the same and the date part is untouched. Any code that parses these names by position should therefore keep working, though I should check whether anything downstream expects the hour in the range 01–12.

The five occurrences in this file all need the same treatment. Fixing only some would leave the combined ledger and the office reports inconsistent. Each call site still calls DateTime.Now separately for the date and the time. Near midnight, that could in principle pair one day's date with the next second's time. That is a separate issue, and I am not changing it here. Midnight itself now formats as "00" instead of "12". Other files in the project may build names with "hh" too; a search for that pattern would show them, but this task covers this file.

A test should fix the clock at an afternoon time such as 14:07:09.123 and check that the generated names contain "_140709123" for the PDF names and "_140709" for the CSV names. A second check at 02:07:09 should confirm that morning and afternoon runs produce different names. A midnight case should expect the hour as "00".